When a node has no explicit credential and falls back to its default Windows logon, the stored password goes to the connection exactly as it is stored. Stored node passwords are kept in encrypted form, so these fallback connections fail. The fallback should decrypt the password before use, in both places where it happens.

In two places in this file, credentials are resolved the same way. First a specific credential is tried. Otherwise, if node.windows?.Logon is non-empty, user comes from node.windows.Logon and pass from node.windows.Password. Otherwise the code throws "Credential is not defined". The default-logon branch passes the stored password through unchanged. Stored passwords are probably kept encrypted, with a key tied to the logon, so the value that reaches the connection is ciphertext. Utilities.EncryptOrDecryptPassword(logon, password, false) already exists and looks like the decrypt path, taking the logon as a key input. I will call it in both branches rather than decrypt where node.windows is loaded, because other code may expect that field to stay encrypted. That needs a look.

Both sites must change together, or one path will stay broken. A test should check that a node with only a windows default logon and an encrypted password ends up with the plaintext in pass, and that the explicit-credential path still behaves as before. I should also check how the helper handles an empty or unencrypted Password, since older configs may still hold plaintext.